A test needs to check that 软件更新 actually starts the downloaded update file. Today the helper program that stands in for that file always opens FlashUpdate's window, so starting it leaves no mark a test can look for. When it is started with no arguments, it should leave a sign that it ran and then exit.

Today Main in the test helper always goes into Ui.Run and builds a FlashUpdate.Form1. Its two modes are picked by arguments. "flash-close FILE" picks FILE with 选择文件 and closes the window, and "flash-start" prints the path the window shows at start. 软件更新 starts its downloaded file with no arguments. If this helper is that file, it opens a window and leaves nothing behind that shows it was run. I would rather add a no-argument branch before Ui.Run than add a third named mode, because the caller passes no arguments. The branch writes an empty marker file at the assembly's own location plus ".started" and returns 0 with no UI and no message loop.

Using the assembly's location puts the marker next to wherever the helper was copied. That suits a downloaded copy, and a test can find the marker from the path it handed out. A test should clear any old marker, trigger 软件更新 so it downloads and runs this helper, wait for the process, and then check that FILE.started exists. The doc comment needs a sentence saying what the no-argument start does.